The main menu has several small faults that surface once its buttons and displays are exercised. The T stage's left and right limit indicators on the controller show the X stage's limit switch state, so T limits are never reported correctly. The high-range check boxes for force and depth do not reliably react when their checked state changes. The "Unsupported User" status is matched with different capitalisation in two places, so the logging and last-used-date handling for that case never runs. Each of these should behave as its surrounding comments describe.

The limit-switch display updates the controller's labels for every stage. In the T block, both the forward-positive (StagePolarity = 1) and reverse-positive (StagePolarity = -1) branches pass State.LimitSwitchX to TestLimitSwitch when setting lblTRight and lblTLeft. That looks like a block copied from the X stage without changing the field. T's labels should read State.LimitSwitchT. The polarity logic is right, so I keep it: bit 2 goes to the right label for positive polarity and bit 1 for negative. Only the source field changes.

The range check boxes chkForceRangeHigh and chkDepthRangeHigh have handlers named for CheckStateChanged and subscribed to that event. Their work depends on whether the box is checked, and the IsInitializing guard already stops designer-time settings from switching hardware. I will subscribe them to CheckedChanged instead. That is the event for the property the code actually sets and reads, and it is probably the one that fires reliably on the runtime we test under when Checked is assigned from code, for example when a test file is opened and the range boxes are refreshed. I keep the method names so nothing else that refers to them has to change. A tristate box could in principle raise CheckStateChanged without CheckedChanged, but these are plain two-state boxes, so nothing is lost.

The status string "Unsupported user" is compared in a Select Case in the startup handling and in the exit routine that decides whether to set Setup.SoftwareDateLastUsed. Probably the routine that produces the status writes it as "Unsupported User", so both comparisons fail silently because the string comparison is case-sensitive. I will change both literals, and the comment beside the exit check, to "Unsupported User". That keeps them in line with each other and brings them into line with the rest of the program. Before finishing, I still need to check the producing side and any other comparisons of this text, so the spelling is consistent everywhere. I am not changing what that branch does, only making it match.

Tests drive the menu by raising Click on its buttons and showing the controller with the instrument timer off. They should check that opening a test file sets the range boxes and that this reaches the range handlers. They should check that the T labels' colours follow State.LimitSwitchT under both polarities and ignore State.LimitSwitchX. Where the test harness allows, they should also check the last-used date behaviour at exit for the "Unsupported User" status.